Help topics are identified by bare integers spread across the code. The mode classes return 8, 9, 10 or 11 from Topico, and the Help menu opens topics 12 and 13 directly. Nothing shows which number means which help page, and renumbering or adding a topic means finding every literal by hand, where a mismatch quietly opens the wrong help for a mode. Each topic should be referred to by a readable name defined in one place. Which help page each mode and menu item opens should not change.

Right now the Científica mode returns 8 from Topico, Geometria returns 11, and Programador returns 10 when Ferramentas has focus and its CategoriaAtual contains "IP", otherwise 9. In the window code, the Help menu's "Lista de teclas de atalho" entry calls MostrarAjuda(13) and "Lista de funções" calls MostrarAjuda(12). These numbers have to line up with however the help and manual content is indexed. Nothing ties them together except the same integer written in several files.

I'll add a small Topicos holder of named int constants: Cientifica, Programador, Redes, Geometria, Funcoes and Atalhos, with the same values as today's literals. I'm keeping plain ints rather than switching to an enum, because Topico is declared as int on the base class and MostrarAjuda takes an int. An enum would ripple through those signatures and any other overrides for no real gain. The Programador condition stays exactly as it is, with only its two results renamed. Manual.AbrirNoNavegador(0) also uses a literal. I'll leave it alone for now, since it's unclear whether 0 is a topic in the same numbering.

Other modes probably override Topico with their own literals too. Those need a look, and I'd name them the same way so no bare numbers are left. A test should pin down that each mode still reports the same number as before, including both branches of Programador, and that the two Help menu items open topics 13 and 12.